The unified membership and user table classes sit under a `Tables` namespace inside the Valralia project. That name collides with the `RalleBex.Tables` namespace that many files import. The classes should live under a namespace that doesn't clash, so that references to either set of tables resolve unambiguously.

Right now several files declare `Namespace Tables.Unified`, which creates `Valralia.Tables`. Many of the same files also import `RalleBex.Tables`. Inside the project, a partly qualified `Tables.` name probably binds to the local namespace first and hides the RalleBex one. I could fully qualify `RalleBex.Tables` everywhere or add import aliases, but that spreads churn across every consumer. Moving the classes to a `Unified` namespace directly under the root removes `Valralia.Tables` altogether. I still need to check that no other file declares something under `Valralia.Tables`; if one does, the shadowing remains.

Every reference has to follow the move. That covers the `users` and `user_subscriptions` instantiations in `LoginUser`, the loops in `LoadSubscription`, the `UNIFIED_USER` declaration, the form's login handler, `clsLicencing`, and the `Imports` line elsewhere. Files that previously reached `GenericEntites` members without an explicit import probably need `Imports RalleBex.Tables.GenericEntites` once the old namespace is gone. `CallByName` and the JSON parsing work on member names, so they are unaffected. I still need to check whether the cached `LocalRegistration` data stores type names, since a namespace change would stop old caches from loading. A test should confirm the solution builds and that a login still fills `users` along with its subscriptions list.